Row lookups by key columns in the text table manager give wrong answers. The last data row can never be found by key. Switching to different key columns, or adding cells after a lookup, can leave lookups working from an out-of-date index. Reading a row's values also drops the last column, and it skips empty cells, so later values shift left and no longer line up with their columns. Key lookups should see every data row and always reflect the current key columns and contents. Row reads should return one value per column, with blanks kept in place.

RowCount and ColCount hold the highest index in use, not a count; the comment in the cell setter says a table loaded up to row 5 has RowCount 5. BuildRowKey loops from 1 while i is less than RowCount, so the row at index RowCount is never keyed. GetRowDatas has the same off-by-one: it loops while i is less than ColCount, so the last column is lost. It also adds a value only when GetItem returns a cell, so a missing cell shifts every later value one position left. I'll change both loops to be inclusive of the bound. GetRowDatas will add an empty string for missing cells, so position i in the result always means column i.

The staleness problem is in the lookup method that takes colNames. It rebuilds the index only when _rowInfos.Count differs from colNames.Count, which compares the number of keyed rows to the number of key columns. Those are unrelated. The index gets rebuilt on nearly every call, or, when the numbers happen to match, not rebuilt even though the key columns changed. Adding cells later never invalidates it either. Comparing counts more carefully can't fix this, because the index has to know which columns it was built from. So I'll record a copy of colNames in BuildRowKey as _rowKeyCols. The lookup will rebuild when that copy is null or not element-wise equal to the requested names. Order matters, because the key string is built by concatenating values in column order. I'll copy the list rather than keep a reference, so a caller mutating their list can't silently change the index.

Invalidation means setting _rowKeyCols to null wherever the contents change: in the cell setter and in the clear method that resets rowCols and the counts. Nulling it in the setter means a batch load rebuilds only once, on the next lookup, not on every set. SequenceEqual needs System.Linq, so I still need to check that the file's using list covers it. An empty table works: with RowCount 0 the loop runs no iterations.

Tests should cover these cases. Looking up a key that sits in the last row should find it. Two lookups using different key columns with the same column count should each return the right row. A row added after a first lookup should be found by a second lookup. After clearing and reloading, lookups should use the new data. GetRowDatas should return ColCount + 1 entries, with empty strings at gaps and the last column included.